The pipe-host translator has a mode that copies the input file locally before translating it, but no test covers it. Nothing confirms that the copy actually happens and matches the source byte for byte, or that turning the mode on leaves the translator's outputs unchanged. Large inputs are where this mode matters most, so the check should use a large input and compare every output file.

The existing tests already run PipeHost.dll through RunAsync into fresh folders from NewFolder. They also build a large sample with LargeFelAsync, which repeats the last Big table past 1 MiB so the input takes many full-size pipe messages and the raw stream needs more than one compression block. That is the right input for download mode, because a copy that is truncated or split wrongly would only show up at that size. My plan is to write the large sample to disk and run the host twice into separate output folders. The first run has download mode off. The second has it on, with its own temp folder and the temp copy kept afterwards (I read "--tmpd 0" that way, probably meaning no delete). That lets me assert that the file named "input" in the temp folder equals the source bytes.

For the outputs, I compare the sorted file-name lists of the two folders and then each file's bytes. I leave out translator.log, since it probably holds paths or timings that differ between runs. If both runs produced nothing, equal name lists would pass without proving anything, so I also assert that "fel.raw" is among the outputs. Both runs must exit with 0.